The dashboard breaks, or shows an empty location filter, for users with no saved plant selection. When the saved dashboard filter has no location/plant array, building the level-one location filter list fails instead of falling back to something sensible. The report page shows all level-one locations in that case, and the dashboard should do the same. Separately, the "select none" choice for sample plans never seems to reach the dashboard detail request, so that choice has no effect when posting the filter.

When the dashboard page is built, the filter list for locations is taken from levelOneLocation, filtered by whether user.DashboardFilter.LocationPlantArray contains each LocationId. If the user has never saved a plant selection, that array is probably null, and calling Contains on it throws. The report page, according to the comment I want to keep accurate, treats "nothing saved" as "show all level-one locations". The simplest consistent fix is to short-circuit in the same Where predicate: include the location when LocationPlantArray is null, otherwise keep the membership check. I prefer this to defaulting the array somewhere upstream because other consumers of DashboardFilter may give null a meaning of their own, and that still needs a look. An empty, non-null array still filters everything out, so I leave that behaviour alone and avoid guessing intent for it.

The second problem is in GetDashboardDetail's Bind Include list. It contains "isSamplePlanSelectNonebool", which looks like a typo that glues a type name onto the property name. Model binding matches names only up to case, so the real isSamplePlanSelectNone property is never bound from the post and always keeps its default. I need to correct the entry to "isSamplePlanSelectNone". I should check that the property on DashboardFilter really has that casing and that the client posts that key.

Tests should check three things. With a null LocationPlantArray, ViewBag's location list holds every level-one location and no exception is thrown. With a populated array, only matching locations appear. Posting isSamplePlanSelectNone=true to GetDashboardDetail sets the property on the bound DashboardFilter.